When I pick a different foreign currency on a release note, the app does not remember it as my last choice. The next time, the previous currency comes back. The selected currency should be stored as the last-used one whenever I change it.

In the ForeignCurrency setter of ReleaseNoteViewModel, the code assigns prp_ForeignCurrency = value and writes value.Code into ReleaseNote_Selected.PriceValues.FC_Code. Only after that does it check !Equals(value, prp_ForeignCurrency). At that point the field already holds value, so the check is always false. ReleaseNoteFeatures.ForeignCurrency_Selected is therefore never updated, and the user's last choice is never saved. The fix is to run the comparison and the ForeignCurrency_Selected assignment before the field is overwritten. I keep the guard rather than assigning on every set, because that setter saves user settings on each assignment, including when the same currency is set again. The receive-note and order-received view models have the same ordering bug and need the same fix.

The feature setters now save value.Code instead of value.Name. Code is also what the document stores, so whatever restores ForeignCurrency_LastTimeSelected probably needs checking to make sure it matches by code. The feature setter still throws on null, so this setter's null handling upstream should be confirmed. A test should check that changing the currency updates ForeignCurrency_Selected, and that setting the same currency again does not.